The fight sprite's setup code seeds most of its properties using bare numeric IDs such as 100011, 100096 and 100115. Nobody reading it can tell which stat each number is without looking it up elsewhere. A mistyped digit would compile and quietly seed the wrong stat. The same setup already reads values through the sprite property enumeration, so the keys and the values are described in two different ways. I want the keys to be written by name wherever the enumeration has a matching member. Every sprite must end up with exactly the same property keys and values as today.

The initialisation routine in FightSprite fills the sprite's property table with a long run of AddProperty calls, and almost every key is a raw integer. It already uses the enumeration in places: GetProperty(EnumSpriteProperties.Name) for the name, and selfData.GetProperties(EnumSpriteProperties.X) for most values. So a line like AddProperty(100031, selfData.GetProperties(EnumSpriteProperties.PhysicalAttack)) names the stat on the right and hides it on the left. The only thing connecting the two sides is that the number happens to match. A reviewer cannot check that by reading the line.

The plan is to replace each literal key with a cast of the matching enum member, for example (int)EnumSpriteProperties.PhysicalAttack, since AddProperty takes an int key. This is the pattern the file already points to. I considered adding an AddProperty overload that takes the enum directly. That would touch the base class and every other caller, and I want this change kept to key naming in this one routine.

The risk is a mapping mistake. For each replacement, the enum member's underlying value has to equal the literal it replaces. For example, HP must be 100011, HPMax must be 100096, Camp 100103 and ID 10001. Godhood, Spirit and Force sit in the shorter 1000x range, so they need the same check. I still need to open the enum declaration and confirm every member I use has exactly that value. A member that exists under a similar name with a different number would silently move a stat. The flag-like keys need the same care: BLKCount, UnderAttackCount, DodgeCount, Stun, Undead, BanAtk and BanSkill, and the two talent-use counters that start at 1.

Some keys stay numeric: 100108 for the starting anger value, 100076, 100071 through 100074, 100094 and 100095. I don't have a clearly matching member name for these that I'm confident about. Guessing a name is worse than leaving a number, so they stay as they are for now. They can be revisited once their meaning is confirmed.

The existing comments still refer to 100011, 100096 and 100108 by number. Those numbers stay accurate and remain useful as a cross-reference, so I'm not rewriting them here.

The values passed are untouched. That includes the literals 1 and 0, selfData.HP() used twice, prototype fields, and positionIndex and SpritePrototypeID. So runtime behaviour should be identical if the enum values line up. A useful test builds a FightSprite from a fixed selfData and prototype and snapshots the full set of property keys and values. It then checks the snapshot against the values the old numeric keys produced. It should also specifically check that HP and HPMax both hold the same HP value, and that Camp, HomePosition and HomeRotation carry selfData's camp, position and rotation. A cheap compile-time or unit assertion could also pin that each EnumSpriteProperties member used here keeps its current integer value, so a future renumbering fails loudly instead of drifting.